The purchase-requisition page code is full of redundant casts, such as casting controls to Control, L_Text, L_Date or OneGridBase when the field already has a compatible type. They add noise and make the code harder to read. Remove them without changing behavior.

In the event wiring of this page, oE2B_REMARK_DC is cast to Control only to attach the Validated handler. Validated is probably reachable on the field's declared type, so the cast adds nothing. The same kind of cast appears across the PurchaseMaterial page files. Examples are L_Date around oReq_Dt, L_Text around oEMP_CD and the others, OneGridBase around oneGrid1 and oneGrid2, and object casts on arguments that are already objects. I'm dropping the casts rather than adding typed locals or helpers. The goal is only to remove noise, so the smallest edit is the right one.

The one thing to check is that no cast chooses a member through a base type while a derived type hides it with "new". If one did, removing the cast would silently bind to a different member. That applies to Validated here and to the Enabled and UniqueID properties. The project should compile with no new errors. A quick manual pass should confirm that leaving the remark field still fires oE2B_REMARK_DC_Validated.